Loading a product from the bank fails, or leaves options missing, when an option's optional box collider reference is left empty. A panel constructor with no junction, full-height, half-height or size-adjust collider set, a truss without a corner element, or a part-sizer axis setting without an element does not come back when unpacked. An empty reference should unpack as empty, and the rest of the option should be restored. Real products leave these fields unset, so round-tripping them through the bank has to keep them intact. A collider of the wrong type should still be rejected.

In the bank-to-product path for the panel constructor, each of the four collider parameters is resolved through task.idGenerators.colliders.TryGetById. The check then requires both a Success result and that the resolved object matches `is BoxCollider x`. If either part fails, the component is put back on task.remainingComponents and the result goes to the aggregator. The pattern variables from those checks are later assigned to junctionElement, fullHeightElement, halfHeightElement and productColliderToAdjustWithSize.

The trouble is that a type pattern never matches null. A field that was empty in the scene is probably written with an id that TryGetById resolves as Success with a null collider. The condition then treats that as a wrong type and requeues the component. As a result, a panel constructor with any optional collider left unset never finishes transcoding. The same pattern appears in the truss constructor's corner element and in the part-sizer axis setting's element, so those need the same treatment.

I want the check to accept exactly two cases: a BoxCollider, or null. A pattern of the form `BoxCollider or null`, negated, does that in one expression and keeps the existing control flow unchanged. Because the or-pattern cannot bind a variable, the assignments further down use `collider as BoxCollider`. By that point the value is known to be a BoxCollider or null, so the cast gives either the collider or null and never hides a type mismatch. I could drop the type test and cast only, but then a SphereCollider registered under the same id would silently become null instead of being reported. I could also add a separate null branch before each check, but that means four or more near-identical branches for no gain.

Some edge cases stay as they are. A non-Success result from TryGetById still requeues the component, so an id that is genuinely unresolved is still retried or reported. A collider of another type is still rejected through the same path. The only new behaviour is that a Success with a null collider now flows through, leaving the constructor field null. The panel, truss and part-sizer components will have to tolerate those null fields at runtime. That is probably already the case when they are authored with empty fields in the editor, but I'll check how each one uses its element before relying on it.

The fix also depends on the pack side. Colliders need to be registered in task.idGenerators.colliders when they are written, so that a non-null reference resolves to the same object on unpack. The generic PrimitiveCollider ProductToBank handles this: it generates an id for each collider of type T, adds it, and writes that id along with the collider's properties. I still need to confirm what id is written for an empty reference, and that TryGetById reports it as Success with null.

Tests should cover the round trip in both directions. The first case is a product with a panel constructor, a truss and a part sizer whose optional colliders are all unassigned. After packing and unpacking, those components should exist, their collider fields should be null, and nothing should be left unprocessed. The second case has the same fields assigned to BoxColliders in the hierarchy, and each should come back pointing to the matching restored collider. Pinning both cases down guards against losing the real references while making null acceptable.